The update check always downloads its links list from one hardcoded address, so sites that mirror or host their own update list cannot point the wheel application elsewhere. Administrators want to set the update source per machine, with the current address kept as the fallback.

Right now the download block sets Expect100Continue, forces SecurityProtocol to Tls12, and then calls webClient.DownloadString on a fixed links.json address. The result is re-encoded from Encoding.Default bytes into a UTF-8 string. Because the address is a literal, the only way to change the source is to rebuild. The application probably already keeps settings under the "SOFTWARE\\Jalnerio Welmenia AG\\JalnerioWheel" key, and Util.RegistryValueGet can read a named value from it. I'll read a "WebUpdateUrl" value there and keep the literal as the default. I'm not adding a config file or a command-line switch, because the registry is easy to deploy per machine.

I'll apply `as string ?? default` to the result. That way a missing value, a null return or a non-string value such as a DWORD all fall back to the built-in address. An empty string would still be passed through, and DownloadString would probably throw, so the surrounding error handling needs a look. The TLS 1.2 setting applies to whatever host the value names. Tests should cover three cases: a missing value uses the default, a string value is used as given, and a non-string value falls back to the default.